The date and time branches of the series-detection code each repeat the same steps to copy the selected cells from the sequence into a run array before its shift is measured. I want that duplication gone so both branches obtain the run the same way, with unchanged behaviour.

Right now the date branch and the time branch each build an object array of length to − from + 1 and use Array.Copy to fill it from sequence starting at from. Then they pass it to GetDateShift or GetTimeShift, and on success they build a provider from that run. The two copies of the code are identical. If someone later changes one, for example the bounds, the branches could quietly diverge. So I'm moving the copy into a small static helper that takes sequence, from and to and returns the new array. Both call sites will use it. The provider constructors still get the same run, from and to.

The bounds stay inclusive of to, exactly as before, so a single-cell range still gives a one-element array. I'm keeping the copy instead of handing over the whole sequence because the shift has to be read from the run's own values. The helper's comment says this. Nothing else should need to change. Existing tests for date and time series detection should pass unchanged. A test that is worth having checks that a date range and a time range that start mid-sequence still produce the same detected shift.